BackgroundDownloader cannot be created from C# code. Its public constructors are missing: the parameterless one and the one that takes a BackgroundTransferCompletionGroup. So `new BackgroundDownloader()` and `new BackgroundDownloader(group)` do not work, and downloads cannot be set up from managed code at all.

The activation-with-completion-group callback also does nothing useful yet. The lazily created interface references for the secondary interfaces have no working way to be built.

BackgroundUploader and a few other runtime classes have the same gap. The goal is that these types can be constructed and used normally.

Right now the class only has the internal constructor that wraps an existing native object reference, so nothing outside the projection can make an instance. It already has the static `_objRef_Windows_Networking_BackgroundTransfer_BackgroundDownloader` activation factory reference and a nested `CreateWithCompletionGroup_1` callback type that has a static `Instance` and an empty constructor. The `_objRef_..._IBackgroundDownloader2`, `..._IBackgroundDownloader3` and base-transfer properties fall back to `Create...Reference()` helpers when their cached fields are null, and I need to make sure those helpers exist and behave correctly. What is missing is the public construction surface and the actual factory call.

The parameterless constructor is straightforward. I chain to the base constructor with the `DerivedSealed` activation tag, the class's activation factory reference, the `IBackgroundDownloader` GUID and agile marshaling. This follows the pattern the other sealed runtime classes use, so default activation goes through the standard factory.

The completion-group overload needs its argument to reach the callback. I follow the existing convention. The public constructor packs the group into a `CreateWithCompletionGroup_1Args` value and chains to a private constructor. That private constructor hands the callback instance plus `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)` to the base. I could expose a static factory method instead, but a factory interface in WinRT naturally projects as constructors. Reusing the callback-plus-args plumbing keeps this consistent with BackgroundUploader, VpnNamespaceInfo and SyndicationGenerator, which get the same treatment.

Inside the callback's `Invoke`, I read the args back by ref with `GetValueRefUnsafe` and take the `IBackgroundDownloaderFactory` pointer from a lazily cached static reference built with `field ??=`. I convert the group with `BackgroundTransferCompletionGroupMarshaller.ConvertToUnmanaged` and call vtable slot 6, the first method after the IUnknown and IInspectable slots. I pass any failing HRESULT to `RestrictedErrorInfo.ThrowExceptionForHR`. `retval` starts out null, so a failure never hands back a dangling pointer. Both the factory value and the converted group are `using` locals, so they are released even when the call throws.

For the secondary interface references, each helper runs `NativeObjectReference.As(...)` and publishes the result with `Interlocked.CompareExchange` against null, then returns the field. Concurrent first accesses therefore agree on one reference. The helpers are marked `NoInlining` so the property's fast path stays small. The base-transfer helper uses `typeof(IBackgroundTransferBase).GUID`, while the downloader2/3 helpers use the `InterfaceIIDs` constants. That works, but it is inconsistent, and I may want to align it later.

Edge cases:
- A null completion group is probably marshalled to a null pointer, and the native factory decides whether that is an error. If it fails, the failure surfaces as a thrown exception.
- Whether the callback and factory reference are reached safely from multiple threads depends on the `field ??=` cache. A benign race there only creates a redundant factory lookup.

Tests should pin down several things:
- Both constructors produce a usable instance.
- Calling a member that routes through IBackgroundDownloader2 or IBackgroundDownloader3 works after construction.
- Passing a real completion group succeeds.
- The null-group behaviour is whatever the platform reports.

The same checks should then be mirrored for BackgroundUploader.